The particle classes spell out the full CharlieWin.particle namespace on every BaseParticle and Particle reference, which makes them noisy and hard to read. I want them to use the short type names consistently across all particle types, with no change in behaviour.

DrumQuakeBit lives in CharlieWin.particles.particles but derives from CharlieWin.particle.BaseParticle. Its Init, Update and Draw overrides each name CharlieWin.particle.Particle in full. The same pattern repeats in Fireskull, Eye, Fireball, FlameThrower, DrumQuake, FireSmash and EvilBullet. FireSmash already calls Particle.AdjustFrameTime unqualified in its body, so the short name probably resolves there already. I still need to confirm that each file imports CharlieWin.particle, and add the import where it is missing. I prefer plain simple names to a namespace alias because the bodies already use them, so this only makes the signatures match.

One thing to watch is ambiguity. If another type named Particle or BaseParticle is visible from CharlieWin.particles.particles, the short name could silently bind to the wrong type or fail to compile, so I should check what else is imported. The override signatures must still match the base methods exactly, and the compiler enforces that. Nothing in the bodies changes. The test is a clean build, plus the particles spawning, moving and drawing exactly as before.